The articulation-body read path, along with a few other spots in the project, stores a value in a throwaway local and uses it once on the next line. This adds noise without aiding clarity. These single-use temporaries should be inlined, and behaviour and the serialized format must stay the same.

In the reader extension for ArticulationBody, the joint type is read into jointTypeString with reader.ReadString(). That local is then passed straight to Enum.Parse and the result cast to ArticulationJointType. The local is used nowhere else, so I can pass reader.ReadString() directly into Enum.Parse. Read order is the one thing that matters in a sequential reader. The string read still happens after parentAnchorRotation and before the two ReadArticulationReducedSpace calls, so the stream layout is unchanged. Enum.Parse behaves the same on an unknown name.

The same cleanup fits the other single-use locals I've found. In NetworkedControl these are actualMessage and Data d. In Persistence they are the persistable locals around BeforeRead and AfterRead, plus an unused key. In GlueJoiner they are fakTf and overlap. For GlueJoiner, the rotate listener would then read faksimile.transform at call time instead of a captured copy. That should be equivalent, but I should confirm nothing reassigns faksimile. A save/load round-trip test should confirm jointType and the fields after it come back identical.